When the server answers a layout reload with an error that carries no action (for example "ERROR:Wartungsarbeiten" during maintenance), the app should show the message and keep the layout it already has. Today the error text is stored and parsed as the layout, which breaks the app until the next good reply. Layout pages with their own web service should also handle error replies: show the message, and log out when the server asks for it.

Right now the menu call, on an "ERROR:" reply without an "|ACTION:" part, falls through and writes the error text into layout.txt, then builds the main menu from it. The fix keeps the cached layout instead. Layout pages that call their own web service deserialize the reply straight into a dictionary, so an error string there probably fails the same way. I want tests for both. For the no-action case the stub server cannot easily return a fixed error for every call. So I stop it, reuse its port (Phone needs to expose Port for this), and start a small HttpListener on that port that answers every request with "ERROR:Wartungsarbeiten". It has to answer in a loop, because the reload and the badge refresh both hit it. The thread runs in the background and ignores the exception it gets when the listener is disposed.

The test taps "Neu laden" and expects the alert text. After "OK" it expects "Knopf: Zum Start" on screen, and it checks that files/layout.txt still starts with "{", so no error text replaced the JSON. For the action case I extend the existing logout test. After the first forced logout I log in again, wait for the "Profil" button, revoke the token, and open Profil. The page's web service error must show "Bitte neu anmelden" and lead back to the login screen, just as the menu path does.